Building PDF page thumbnails leaves the full-size page images behind on disk. A wrong password on a single page also yields a list holding the error message in place of a path. Temporary images should be cleaned up, and a password failure should be reported the same way whether it happens at open time or on a page.

Right now the thumbnail routine calls Pdf2JpgFile to render the pages to image files. It passes those paths to GetImageThumbnailsFile and returns the thumbnail bytes, and it never deletes the intermediate page images. Inside Pdf2JpgFile, an InvalidPasswordException on a page is logged and its message text is added to the path list, so the list keeps one entry per page. That entry is a message, not a file. The thumbnail step and any cleanup would then treat it as a path. Opening the document with a bad password already gives null, so I'll make the per-page case return null too instead of inventing a fake entry.

After the thumbnails are built, I'll delete each file in imgstreamlist with File.Delete. The null-conditional call covers the case where Pdf2JpgFile returned null. Callers and GetImageThumbnailsFile probably need a look to confirm they handle a null list. A test should check two things: after a successful run no page images remain, and a wrong password gives null rather than a list holding a message.